When the batch reports builder is asked to append report data to the boundary layer, there is no assurance of what it keeps afterward. Each calculated table should stay available per boundary area, keyed so it can be joined back. It should carry an AREA_ID column with the calculated fields as real numbers, and keep a mapping from field names to their display aliases. Without this, the values that end up on the boundary layer cannot be checked and may quietly go wrong. The tests should prove it using the same stores and templates as the existing batch run.

The existing theory builds a BABatchReportsBuilder inline. It creates the output directory and a BoundaryInfoCollection with two stores, Store("One", 0, 1) and Store("Two", 2). It points DataFeatureClass at the "usa" sample and passes the Demographic Summary and Housing Summary templates. It uses the output type under test and asks for csv. It then only checks the csv text that lands in the output folders. Nothing checks what the builder holds back for appending to the boundary layer. The "0 - 1 mile" row it expects, with 3,600 households, 2,250 owners and 62.5 percent, is the same data I want to see in the kept table.

I need an identical setup with different templates and a different output folder, so I am pulling it into a private Builder helper. It takes the output name, the output type and the template names, and maps the names through RuntimeFolder.Template before handing them to RuntimeFolder.Strings. It creates the directory under m_folder and sets OutputFolder to that path. The theory then becomes a single call. It still computes its own output path from type.ToString(), because it reads the csv files from there. Because the helper goes through m_folder.Path(output) in the same way, the two paths stay the same. I considered a shared fixture or a constructor-built builder. Per-test output folders and template lists differ, though, so a factory method with parameters fits better.

The new fact turns on AddRptDataToBoundary, runs Build with only Housing Summary as individual report files, and writes into its own "appended" folder. That keeps it away from the theory's folders. It then inspects DataForAppending[1]. There should be exactly one table there, so I assert with Single(), which also fails if more than one table is kept for the area. The field order is pinned exactly: OID, AREA_ID, TOTHH, OWNER, PCT_OWNER. Field order and names matter for any later join onto the boundary layer.

For the values I read the first row and take indices 1 through 4, skipping the OID. I expect "S2_1" as the area id and 3600.0, 2250.0 and 62.5 as doubles. Comparing against an object array makes the boxed types matter. So this also pins that the numeric fields come through as doubles and not as formatted strings like the csv output. It is unclear to me exactly how key 1 and "S2_1" relate to the store and ring arguments in Store. The expected numbers match the one-mile ring, so that is the entry I assert on. The alias check for PCT_OWNER, "Owner Occupied (%)", pins that display names survive next to the raw field names.

ITable and IRow need the Geodatabase namespace, so the test file gains that using. The builder itself must expose the flag and the per-area collection of tables with a name-to-alias map. That lives outside this file and still needs a look to confirm its shape matches what the test reads.

Appending to a boundary layer probably also depends on knowing which fields play the name and ring-description roles. That is read from layer metadata, and a companion test covers it separately. I will keep this test focused on the calculated tables and not mix those concerns in.